Buying a skill point checks item 1 against one fixed cost, so the "not enough, go pay" prompt is wrong once the price rises with each purchase. The affordability check should use the price of the current purchase, and the vit purchase needs the same fix.

Right now buyskillclick reads the first entry of buy_skill_evenpoint from ConfigManager.common_dict and compares it with getItemNum(1). If the player has less than that, the OK button is rewired to clickToPay, string 190 is shown, and the method returns before any request goes out. Purchases get more expensive as the player buys more, so one fixed threshold lets a player past the check even when they can't afford the next purchase, or blocks them at the wrong point. I'll read the buy_skill_cost list instead and index it by skill_buytimes, so the check uses the price of the current purchase. buyvitclick gets the same change, using buy_vit_cost indexed by vit_buytimes.

One edge case is skill_buytimes reaching or going past the length of the cost list. That would throw an index error, so I still need to check how the purchase cap is enforced. I also need to confirm that skill_buytimes is updated after each purchase. A test should give the player item counts just below and exactly at costs[skill_buytimes] for several purchase counts, and check when the payment prompt appears.